The stock-entry screen only adds stock. Someone scans a product reference, types a quantity, and validates, and that quantity goes onto the product's stock. There is no matching screen for taking stock out. Users need the same scan, quantity and validate flow for removing units, for example for breakage or internal use, so they do not have to fall back on some other workaround. A removal must lower the stock. It must not trigger the automatic move of ordered lines to reserved, which only makes sense when goods arrive. Its result message must show a minus sign instead of a plus.

Right now the validate handler opens the GSM library, looks up the product by the scanned reference, and calls Operation with the positive quantity from the numeric field. When AureliaAuto is on, it then calls RecepSupplier.UpdateCommandeSemiAuto once per unit so that ordered lines move to reserved. Last, it writes a result like "ref : +n, stock q". The plus sign is hard-coded. The controls and the handler are all private, so no other form can reuse any of it.

I want an exit form that behaves exactly like this one with the direction flipped. Copying the form would duplicate the scan handling and the layout, so I'll have the exit form derive from F_Input instead. I'll add a protected sign field that defaults to 1, and the subclass sets it to -1. I'll make the controls and buttonValid_Click protected so the subclass can change labels and title. The handler passes the sign times the quantity to Operation, which keeps the numeric field positive for the user. I'm assuming Operation accepts a negative quantity as a removal. I still need to check that, along with whether it refuses or clamps when stock would go below zero.

The reservation loop has to run only for entries. Removing stock must never promote ordered lines to reserved, so the loop also requires the sign to be positive. The message prints "+" or "-" according to the sign. It still reads p.Quantite, and I need to confirm that value is refreshed after Operation; otherwise both directions show stale stock. After this, I still have to write the exit form itself and hook it into the menu. Tests should check three things: an entry with AureliaAuto on raises stock and calls the reservation update once per unit; an exit lowers stock by the quantity and makes no reservation calls; and an unknown reference still shows "produit inconnu" in both modes.